Connection setup needs to know whether it runs on a 64-bit operating system, so it reads CnStrFo64.ini and uses the ACE provider there, and CnStrFo.ini with Jet otherwise. ConnModule also needs to be reachable as a public module.

ConnModule is declared without an access modifier, so it is Friend. Its helpers, such as the elapsed-time functions, are public, but code outside the assembly cannot reach them. I make the module Public so its public functions become usable beyond the assembly. SetConnectionString probably already branches on the OS bitness to pick between CnStrFo64.ini with ACE and CnStrFo.ini with Jet. I still need to check how it makes that decision today. I will put that decision in one small public function that the connection code can call.

I return Environment.Is64BitOperatingSystem rather than checking IntPtr.Size, because IntPtr.Size gives the bitness of the process, not of the OS. The documented rule is about the operating system. One edge case follows from that: a 32-bit build running on 64-bit Windows still chooses the ACE path, so the ACE provider has to be installed there. I will document the behaviour on the function so callers know which ini file and provider follow from it.

A test should pin down two things. The function must match Environment.Is64BitOperatingSystem. SetConnectionString must read the matching ini file and provider for each result.